On the Integrations page, a routing rule that lists "*" as a channel shows that entry as unconfigured and never says "all configured", although "*" matches every channel and is never reported missing elsewhere on the page. Worse, when the browser confirm prompt fails, for example during prerender or after the circuit drops, delete goes ahead without asking. A failed prompt should delete nothing, and "*" should display as configured.

In the rule table, each channel name is checked with configured.Contains(channelName). The configured set holds only real channel names, so a "*" entry gets the warning background unless some channel is literally named "*". The row summary uses the same Contains test inside All(), so any rule with "*" falls short of "✓ all configured". The missing-channel report above the table already treats "*" as matching everything, so the page contradicts itself. I'll treat "*" as configured in both places, the per-chip check and the All() predicate. Doing it in only one would leave the chip and the summary disagreeing. A rule with no channels still passes All(), and I'm leaving that as it is.

Confirm wraps the JS confirm call and returns true from its catch block. So any interop failure counts as "yes" and the delete runs unprompted. Returning false makes failure mean "no", and the doc comment needs updating to match. The Routing reset and the Schedules delete probably need the same fix. A bUnit test with unplanned interop that throws should click Delete on a channel and check it survives, and check the same for a schedule and for the routing reset.